When a heartbeat send fails, the heartbeat pump stops. It also leaves its reader lock held, so any later attempt to set a new heartbeat hangs forever. A suspended pump also never notices an abort. I want a failed pump to release its lock so the heartbeat can still be replaced, and I want an abort to end the pump even while it is suspended.

The pump loop blocks on m_signal_run.WaitOne() and then takes m_hbLock as a reader. It holds that lock across m_sender.Send and releases it afterwards. If Send throws, the release never runs. The catch block stores the exception in m_pumpException and logs it, but it leaves the reader lock held. After that, whatever sets the Heartbeat property waits forever, which is probably a writer lock on the same m_hbLock. Separately, a pump parked on m_signal_run while suspended ignores m_signal_abort until it is resumed.

I considered a finally around the whole loop. The simplest change is to release the lock in the catch, guarded by IsReaderLockHeld, because the exception can also come from code that runs before the lock is taken. For the wait, I'll use WaitHandle.WaitAny on m_signal_run and m_signal_abort, and break out of the loop when the abort handle is the one that fires. The comments need to say this.

A test should force Send to fail, for example by setting the sender's destination port to 0. It should wait for HasStopped, then assign Heartbeat with a timeout and check that Interval takes the new value. It must restore the port afterwards.